In a favourites grid that lists both a Bursa BTS instrument and its Score counterpart (market 101), the Score rows do not show the same daily change as the BTS rows they mirror. For shares, the percentage change should match. For indices, the absolute change should match. Today the Score row shows something different, probably zero or empty, even when the BTS row shows a real non-zero change. Users comparing the two side by side see inconsistent figures. The Score rows should follow the changes of their BTS rows.

The test scenario I'm writing feeds a trade for share 1015 at 9.45 and a price of 1650.00 for the index MYX020000000. Then it builds a favourites collection ordered BTS share, Score share, BTS index, Score index, so that each Score row sits directly under its BTS source. Score instruments live under market 101. The share keeps the code 1015, and the index appears as "200" in segment 2. I probably need to make the Score instruments compute or receive their change values from the matching BTS instrument. Right now they have no data of their own, so the "%Chg" and "Chg" cells stay at zero or empty. The fix probably goes in the market data layer where Score instruments are linked to BTS ones, not in the grid itself. That way every view benefits, not only favourites.

I choose linking over duplicating feed messages under the Score codes. The Score side should stay derived, and a copied feed would drift. One edge case is the index mapping. The codes differ (MYX020000000 versus "200"), so the link cannot rely on equal codes the way the shares can. Updates also need to propagate when the BTS row changes later, not only at subscription time.

The test has to pin down that the BTS row shows a non-zero float. Otherwise two zeros would compare equal and pass trivially. It also checks that the cell below holds an equal value, for "%Chg" on row 0 and "Chg" on row 2. Because updates arrive asynchronously, it waits with Drive.WaitFor. It also cleans up the worksheet and the "Score list" collection in a finally block, as the neighbouring grid test does.